The AEC group's config output depends on TIMP013Beamforming_MicAEC_Group.SubBlockNumber being reachable and holding the right value. The wanted outcome is that the sub-block number written for this group is fixed in the class itself, so its config and group strings stay stable and readable without that lookup. The same applies across the protocol classes.

Three places in this class fill the sub-block field from TIMP013Beamforming_MicAEC_Group.SubBlockNumber: the prefix built in GetEPAConfigString(ref string), the second field of the AEC_ENABLE line in the two-argument overload, and GetEPAGroupConfigString. So the number appears twice on each config line, and its value is decided elsewhere. I want the emitted number to be fixed and visible here. Sibling classes get the same treatment, with literals such as 3 for MicALC and 4 for MicNLP. So I replace all three references with the literal 5 and leave the rest of each format string as it is. I do not keep a local field or constant, because the point is that the number is spelled out where the string is built.

The risk is that 5 must equal what SubBlockNumber produced, or the device receives a different address. I still need to check that value before relying on it. Formatting otherwise stays the same. The group string still overwrites configString with no terminator, and the AEC_ENABLE line still ends in "\r\n". A test should fix the exact output for a known ID: "5,<ID>,5,<param>,<value>\r\n" for the config string and "5,<ID>" for the group string.